The project does not build cleanly. Many files import namespaces and packages that no longer exist or are not referenced. Examples are Elojegyzes.Migrations, SvgExport, eu.x_integration, BillNg and several Elojegyzes.Models sub-namespaces. Imports should name only what really exists so the solution compiles again.

This file's header pulls in BillNg, Elojegyzes.Bll.Enums, Elojegyzes.Migrations, Elojegyzes.Models.RegForm, Elojegyzes.Models.Smartformconf, linq2db, SvgExport, SvgExport.Rec and eu.x_integration. The "linq2db" spelling is odd, since elsewhere the project uses LinqToDB. I take these to be leftovers that no longer resolve or are unused here. Any namespace the compiler cannot find breaks the build. The simplest fix is to delete those directives and keep the ones the file still needs, such as Elojegyzes.Bll, Data, Entities, Models, Beteg and Fesz. Adding stub namespaces to satisfy them would also compile, but it only hides dead references. I still need to check that no type in the file relied on a removed namespace.

The same cleanup has to reach other files. Model, SzotarModel and UserModel are probably static classes inside Elojegyzes.Models rather than namespaces, so their imports need "using static" instead of deleting them. The test is simply that the whole solution builds with no CS0246 errors.